The token accessors in InfoMgr look up item and PVP token counts with bare numeric table ids: 70 for the item token, 68 for the PVP token and 69 for the world boss token. The trade shops also hard-code 70, 71 and 68 in their own lookups. Nobody can tell what these numbers mean, and if a table id ever changes, every copy has to be hunted down by hand. The token lookups should refer to named, shared ids so the meaning is clear and each id is defined in one place.

Right now GetItemTokenCnt and SetItemTokenCount call GetItemInfoFromItemId(70). GetPvpTokenCnt and SetPvpTokenCount use 68, and GetWorldbossTokenCnt and SetWorldbossTokenCnt use 69. Each pair has to agree on its number, and the same ids show up again in the shop screens. ItemTradeShop reads 70 for mileage and 71 for coin pieces, and PVPTradeShop writes through 68. If one caller drifts from the others, counts get read from one item and written to another, and nothing flags it.

I'll route these call sites through named constants on Const: ITEM_TOKKEN, PVP_TOKKEN, WORLDBOSS_TOKEN and ITEMPIECE_TABLEID. Const is the obvious home because it is already shared across the UI and manager code. The odd spelling of TOKKEN is unclear, but I'll use the names as they are declared so the call sites compile. Const probably already has a couple of these; any that don't exist yet have to be added there with exactly the current values. That means 70, 68, 69 and 71, so behaviour does not change at all. I'm leaving the zero-count handling, the null checks and the iCount returns as they are.

Besides InfoMgr, the two shop classes need the same substitution, and I'll grep for other bare 68/69/70/71 lookups that I should convert too. A test should pin each constant to its current numeric value. It should also check that every getter returns 0 when the item is absent and otherwise returns the stored iCount, exactly as it does today.